Opening the options screen with a press that is still held goes on to act on the options buttons, so the sound setting can flip by itself just from opening the screen. Turning sound on, or starting with sound enabled, also sets the audio volume to a value far outside the usual 0–1 range. A screen should wait for the opening press to be released, and sound-on should mean normal full volume.

Today, `OptionMenu`'s input handling computes whether the pointer is down and, if so, hit-tests the sound buttons every frame. Nothing distinguishes the press that opened the screen from a new one, so if that press lands where `btnSoundOff` or `btnSoundOn` sits, the option changes at once. I'll add a public `block` field. While it is set, presses are ignored. It clears on the first frame the pointer is up. This is simpler than copying the shop's hold guard, which I don't want here, because these actions set fixed states and repeating them is harmless. Whoever opens the screen has to set `block` to true. That is probably the start menu, and it still needs a look along with the other screens that share the issue, such as the story menu.

Separately, both the sound-on path in the button handler and the sound-enabled branch that runs earlier assign `AudioListener.volume = 80f`. That should be `1f`, which is full volume. Tests should check three things. Holding a press that opens options leaves `btnSoundOff` unpressed. A held press on `btnStory` opens the story screen without triggering an overlapping back button. After tapping sound on, the volume is 1, and it is still 1 after a restart that keeps the save.